HMACStream carries more bookkeeping than its callers use. It keeps its own closed flag, checks the access mode separately in Read, Write and Flush, and runs a hand-rolled accumulate-then-check loop when it compares the stored signature. The wanted outcome is a leaner class. A signed file written through it should still read back to the same payload. Data whose signature does not match should still be rejected with the same InvalidDataException message. The simpler form should be easier to read and maintain next to the rest of the utility code.

Today HMACStream records its FileAccess at construction and checks it in several places. Read throws NotSupportedException unless the access is Read. Write throws unless it is Write. Flush passes through to the inner stream only for write streams. Dispose uses a private closed flag so that its work runs once; for a write stream that work includes TransformFinalBlock. Verify reads the whole signed data and computes the HMAC over everything except the trailing HashSize bytes. It then ORs the XOR of every expected byte with the stored byte into a difference value and throws only after the loop ends.

I want to drop the per-method access guards, the closed flag and the accumulator. Read will call Verify lazily when payload is null. Write will feed the HMAC and the inner stream. Flush will always flush the inner stream. Dispose will still branch on access, so writers still finish their hash there. The comparison becomes a plain loop that throws the same InvalidDataException, with the text "Signed stream does not match its signature.", at the first mismatching byte. The thrown exception and its message stay as they are.

Some edge cases need a look before I settle this. Disposing twice will now repeat the writer's finishing step. Calling Read on a write stream, or Write on a read stream, no longer fails early. Flush now reaches the inner stream in read mode too. I need to check how callers use the class, and probably whether the inner streams tolerate a second dispose. Tests should pin a write-then-read round trip. They should also pin that a flipped payload byte or hash byte raises InvalidDataException, and that data shorter than the hash is handled the same way as it is now.